In the ranking entry dialog, pressing the confirm (entry) button does nothing: the dialog stays open and the player is never entered into the ranking. Confirming should close the dialog and start the entry, so players can actually join the event.

This controller already opens the common menu and handles the reward list button. It holds `entryDialog` and `rankingButton`, but it has no handler for the entry dialog's confirm button. I don't want to put the server call here. The ranking button manager already owns the connection-error handling, the `RetryConfirm` flow and `CheckRanking`, so I'm giving it an `Entry()` method. The new handler here only closes `entryDialog` and then calls `rankingButton.Entry()`. Closing first matters because a failed start opens the "接続エラー" dialog on InfoMenuCanvas, and the entry dialog should not still be sitting under it. On failure, `Entry()` also stores the start stage and end date so a retry can resend them.

While I'm here, I'm qualifying the bare `Debug.LogError` calls as `UnityEngine.Debug.LogError`. Another `Debug` name probably becomes visible in this namespace, and a bare call would then be ambiguous.

A test should check that one press closes the dialog and triggers exactly one entry request. It should also check that a network error shows the retry prompt.